Every data-access component opens its database connection with the same server, login and database written straight into the code, so pointing the system at another database means editing and rebuilding each class. These components should read the connection from a configuration entry named "UIS" instead. Separately, editing a lecture's course, year or semester leaves its lecture id unchanged, so the id no longer matches the lecture's own fields. Updating a lecture should move it to the id those new fields imply, and its students' registrations must follow so nobody loses an enrolled lecture.

Right now every method in LectureInformation builds a new SqlConnection from the same literal string: localhost, the sa login and the pubs database. The sibling components (UserInformation, CourseInformation, ProfessorInformation) do exactly the same. Changing the target database means touching dozens of call sites. I'll give each class a private static connectionString read from ConfigurationManager.ConnectionStrings["UIS"] and pass it to every SqlConnection. A shared helper class is an option, but each component is self-contained today, so a per-class static field follows that pattern and keeps the edit mechanical.

A static initializer has a catch. If the "UIS" entry is missing, the indexer returns null and reading ConnectionString throws on first use of the type, surfacing as a type-initialization failure rather than a clear message. So the host's configuration file needs that entry. These are ServicedComponents, so I still need to check which process's configuration they end up reading, since that decides where the entry must live.

The update method is the real behavior change. Today it rewrites courseId, professorId, year, semester, maximum and minimum, but keys the row by the caller's info.lectureId and never touches lectureIdColumn. The class already has getLectureId(info), which probably derives the id from those same fields and is what insert uses. After an edit the stored id can therefore disagree with what getLectureId would now produce. I'll set lectureIdColumn to @newLectureId, computed by getLectureId(info), while still matching on the old @lectureId.

Changing the key strands registrations. LectureTakingInformationTable joins to lectures on lectureIdColumn; the credit-sum query relies on that join. So after the first statement I'll reuse the same command with new CommandText. It moves matching registration rows to the new id and rebuilds lectureTakingIdColumn as studentIdColumn + ':' + @newLectureId. That format is my inference about how registration ids are built, and I need to confirm it against wherever registrations are inserted. Reusing the command keeps both parameters bound. The lecture row goes first and registrations second, so any lookup by the new id finds the parent. If a foreign key runs from registrations to lectures, this order breaks the constraint and needs a look before I rely on it.

Edge cases: when nothing that feeds the id changes, new equals old and both statements only rewrite the same values. If the new id collides with another existing lecture, the first statement probably fails on the key, and the registration update never runs. The two statements carry no explicit transaction. The method is marked AutoComplete, so atomicity depends on the component's COM+ transaction setting, which I should confirm. As in the rest of the file, an exception leaves the connection unclosed; I'm not changing that here. Other tables that might store a lecture id also still need a look.

Tests should cover three things. Updating a lecture's year or semester moves the LectureInformationTable row to getLectureId's value and leaves no row under the old id. Every registration row for that lecture carries the new id and a matching lectureTakingIdColumn. An update that leaves the id unchanged keeps both tables intact. A smoke test with the "UIS" entry configured should confirm all the components still open connections.